Several names in the boiler-type enumeration do not carry the boiler codes stored in P58HeatGeneratorBoiler.enumBoilerType. They carry only their position in the list. So when the 2011 operating data and checks, the 2018 auxiliary power and hot-water factor, or the GEG certificate compare a boiler against names like Condensing_boiler, BIOMASS_BOILER or CONSTANT_TEMPERATURE, they match the wrong boiler or none at all. The result is wrong factors and flags. The conventional gas boiler is also taken from an unrelated enumeration. Each of these names should mean the same code as HeatGeneratorBoilerType, and every other name should keep its current number.

Today most members of the boiler-type enum are numbered implicitly. Only Condensing is tied to HeatGeneratorBoilerType.Condensing, and CondensingBoiler is pinned to 14. Names such as BIOMASS_BOILER, COMBINATION_BOILER, CONDENSATING_BOILER, Condensing_boiler, LowTemperatureBoiler and the two TEMPERATURE_VARIABLE names take whatever ordinal their place in the list gives them. Any code that compares enumBoilerType with them is comparing a boiler code against a list index, which is wrong. The 2018 names are the same kind of mistake: ConventionalGasBoiler points at P58Enums.BoilerType.AtmosphericGasBoiler, which belongs to a different enumeration.

I'll tie each name that those readers use to the matching HeatGeneratorBoilerType code. Biomass and BIOMASS_BOILER go to Biomass. COMBINATION_BOILER goes to Cogener and COMBINATION_BOILER_CONDENSIG to CondensingCogener. CONDENSATING_BOILER, CondensingBoiler and Condensing_boiler go to Condensing. CONSTANT_TEMPERATURE goes to ConstantTemperatureBoiler and LowTemperatureBoiler to its counterpart. The two TEMPERATURE_VARIABLE names are the other constant-temperature boilers of the 2011 data, which the 2018 data calls conventional gas and oil boilers. TEMPERATURE_VARIABLE_BURNER maps to HeavyOil. The gas boiler has no constant yet, so I'll add one for code 1, the second constant-temperature row of the tables. The 2018 ConventionalGasBoiler then points there too.

I could renumber the whole list, but other code probably still relies on the numbers of the names I'm not touching. Instead I'll pin the members that follow a reassigned one to their old values: ChangeOver to 11, Condensing_boiler_with_oxygen_boost to 16, LowTemperatureUpdate to 23 and Wood to 37. That way CogenerationChp, Electrical and Low_temperature_boiler keep counting as before. Blower follows Biomass implicitly, so I still need to check that its number doesn't shift. Several names now share a value. C# allows that, but a switch over this enum with two aliases as separate case labels would no longer compile, and Enum.GetName becomes ambiguous. I need to look for both.

The calculator's switch on enumBoilerType has to change as well. It currently lists LowTemperatureBoiler and the AtmosphericGasBoiler code next to PowerHeat and HeavyOil for the blender decision. It should list the new gas-boiler code instead. Low-temperature boilers, codes 2 and 3, then fall through and run their circuits like condensing boilers. Alongside this, I'll give EnumHeatGeneratorComponentType explicit codes from DIN V 4701-10 Tab. C.4-8, and set CondensingBurner to 1.

Tests should check three things. First, each reassigned name equals its HeatGeneratorBoilerType constant. Second, the pinned members and their implicit successors keep their numbers. Third, ConventionalGasBoiler is 1. For the calculator, a boiler with code 1 should honour bConstantTemperatureBoilerWithBlender, and a low-temperature boiler should no longer take that path.